Several checkboxes on the settings and user forms still have designer default names such as checkBox2, checkBox3 and checkBox4. Code and UI tests that reach them by name are hard to read, and it is easy to confuse the same name across forms. They should get meaningful names, and the tests should keep working.

The tests find controls by their Name string through Schermo.Campo. In the settings form, "checkBox3" means the "finestra in modalità compressa" box, which is bound to ridotto. In FormUtente, "checkBox2" and "checkBox3" are the export flags for patients and address book. So one name points to different things on different forms. I am giving the controls names that match their bound fields: chkRidotto and chkMinimizza on the settings form, and chkPazienti, chkRubrica and chkFornitori on the user form. I am also renaming the checkBox1_CheckedChanged handler to chkEsporta_CheckedChanged.

Each rename has to be applied everywhere it is used. In the designer that means the field declaration, the Controls.Add calls and the Name property. The NullValue loop in the user form's constructor also names these boxes. Last, the tests look controls up by string. A stale string there would not fail to compile. It would only fail when the test runs. The tests should keep checking two things: that turning off compact mode saves correctly, and that null export flags show as unchecked. Since each box's bound field appears in its DataBindings and not only in the Text property, the patient box can be checked against the patient flag in the designer.